The location and notification permission handlers still push their changes to the server through their own helpers. The settings code is being consolidated, and that code now has its own update routines. These handlers should use those same routines, so the app has one path for reporting permission changes. The existing retry-on-reconnect behaviour must keep working.

Right now, when the location or notification permission changes, this file awaits TryUpdateLocationSettingOnServer or TryUpdateNotificationSettingOnServer. It does this directly inside a try/catch. When offline, it does it from OnConnectedToUpdateLocationPermission and OnConnectedToUpdateNotificationPermission. Those handlers detach from NetMonitor.ConnectionEstablished only after the await succeeds, so a failure leaves them subscribed for the next connection. Other files are moving server calls off DataManager.DataService and onto explicit HttpClient calls, and are replacing the profile update loops with async methods. The settings code probably has its own entry points too. I will point all four call sites at SetLocationSettings and UpdateNotificationSettingsAsync rather than keep a second layer of wrappers. I'll also drop the using static Wearable.Android.ViewExtension import, which this file no longer seems to need; the build will confirm that.

The main risk is the retry contract. The unsubscribe-after-success logic only works if the new routines throw when the send fails. If they return normally on failure, the handler would detach too early. The notification update treats a missing response or status code as a send failure and leaves the stored value unchanged. I still need to check whether it throws in that case, and how SetLocationSettings reports failure. A test should simulate a failed send followed by a reconnect. It should assert that the handler stays subscribed after the failure, then fires again, and detaches only after a successful update.